When a party's inventory is opened from a town, the dialog offers only Ok. Players cannot break a party up there and leave its heroes in the town. The dialog should accept extra choices from whoever opens it, such as Disband, and report which one was picked.

Today the inventory dialog's close path sets every active party member's Active to false and destroys the dialog's game object. TownUI already opens the dialog with an OnDone that takes a result, but it only re-enables itself. I want the caller to pass its own option names and have each one drawn as a button left of Ok, rather than hard-coding a Disband button in the inventory UI. That keeps the dialog general, and TownUI decides that "Disband" means Game.World.DisassembleParty(party, Town).

Each option button places itself at 320 minus (ButtonSpacing + ButtonWidth) × (i + 2), less BattleProfileWidth. The slot next to it is probably where Ok sits. A null Options array must simply draw nothing. On a click I deactivate the members the same way the existing close path does, set enabled to false so nothing else draws this frame, and destroy the object. I call OnDone last, because the callback may tear the party down, and then return at once. A test should check three things. Clicking Disband passes "Disband" to OnDone and the party is disassembled into the town. The members end up inactive. With no options, only Ok still appears.